The UDP component property on Dratelin_Net is spelled `udpComponnet`, with a doubled "n". Its sibling is the correctly spelled `tcpComponent`. Anyone writing gameplay code or tests has to remember the misspelling. Autocomplete and search for "udpComponent" miss it, and the pair looks inconsistent. The property should be reachable as `udpComponent`, matching `tcpComponent`. Every existing caller, including the input sender, the UDP auth retry, the listener subscribe/unsubscribe code and the game world tests, should keep working with no change in behaviour.

Dratelin_Net exposes two auto-properties, `udpComponnet` of type Dratelin_Net_UDP and `tcpComponent` of type Dratelin_Net_TCP. Both are filled in `Start` via `GetComponent`. In `Start`, the UDP `Connect` is hooked onto `tcpComponent.OnOpen`. `FixedUpdate` checks `isStreaming` together with `connected`. The event-draining loop locks `NetworkEvent_Pool_Dictionary`, dequeues by `prefabID` and calls `Emit_Recieved_Udp_Packet`. `OnApplicationQuit` unhooks `Connect`. All of these go through the misspelled name. The only problem is the typo; nothing about the logic is wrong.

I'm doing a plain rename of the property. I considered keeping `udpComponnet` as an obsolete alias forwarding to a new property, but that leaves two names for one thing. Every caller lives in this project and can be updated together: the input sender, the UDP auth request send, the Subscribe/Unsubscribe pair and the GameWorldTests. Other names nearby look misspelled too, such as `Emit_Recieved_Udp_Packet` and `Network_UDP_Packets_Recieved_Events`. I'm leaving them alone so this stays a single, reviewable rename.

One edge case matters. The hook-up in `Start` and the unhook in `OnApplicationQuit` must refer to the same property and the same method group, or the `-=` would silently stop matching. With a rename, both sides move together. The lock target and the dictionary lookups inside the loop must all keep pointing at the same component instance. Since this is a compile-time rename, a missed reference fails the build rather than misbehaving at runtime. I'll still search the whole project for the old spelling, including scenes or reflection strings, though that's probably unnecessary for an auto-property.

For tests, the existing GameWorldTests that subscribe to `OnMelvoLorMessageReceived` through the renamed property are the check that matters. They should compile and still receive snapshots and acks as before. No new test is needed beyond that.